When a name search in the friends screen finds a player I have already sent a request to, the entry shows the "フレンド申請中" status, but its "申請" request button still stays available. It should be hidden behind the entry, as it is right after sending a request, so nobody sends a second request to the same player.

`setFriendDataOnSearch` first calls `setFriendData`, then relabels `buttonDelete_` to "申請", and only then sets `onSearch_ = true`. `setFriendData` probably decides from the request type, the friend status and `onSearch_` where the button sits and what `textStatus_` shows. If so, it runs while `onSearch_` is still false, or still holds whatever an earlier use of the entry left in it. The search-specific branch that hides the button for an already-asked owner then never applies. Setting the flag at the top of `setFriendDataOnSearch`, before `setFriendData`, lets that logic see the search context. The status text and the "申請" label should stay as they are. I'd rather move the flag than duplicate the hiding logic in the search method, because `setFriendData` already handles the state that follows a sent request. I still need to check that nothing else in `setFriendData` changes unwantedly now that `onSearch_` is true during the call.

The test goes to the main menu and opens friends. It makes the fake server answer `SearchUserRepPacket` with a rival whose status is `FRIEND_STATUS_REQUEST`, then searches for "rival" and waits until `SeqSearchFriend` is gone. It takes the first entry and checks that `textStatus_` reads "フレンド申請中" and that `buttonDelete_` has a local z of 1.0, which puts it behind the entry.